Across the WelroNia data-access code, every result of PluginCommon.DataService.ExecuteDataSet is explicitly cast to DataSet, even where it is assigned straight to a DataSet variable or returned from a method declared to return DataSet. This happens in GetSyscyginfo, Chk_no_year and several other query helpers, and in a few other files in the same namespace. The casts add noise and make readers wonder whether the method returns something looser. The call sites should read cleanly, with no change in what any query returns.

Each query helper in this file builds a SQL string, calls PluginCommon.DataService.ExecuteDataSet with one or two arguments (sql, or sql plus a table name such as tabName or ""), and wraps the result in (DataSet). The result then goes into ds or ds1null or is returned directly. Other files in WelroNia do the same with the three-argument overload that takes new object[0]. I am dropping these casts on the understanding that ExecuteDataSet already returns DataSet. The overloads' signatures still need a look to confirm that, because if any overload returns object, removing its cast will break the build.

I am taking the casts out at the call sites rather than adding a typed wrapper around DataService. A wrapper would be one more layer for something the compiler already handles. I am deliberately leaving the (DataSet)MBCode.Get(tabName) cast in place. That cache lookup probably returns a general object, so its cast is still needed. The null check and the MBCode.Add that follow it stay exactly as they are.

Runtime behavior should not change. A cast to the type a value already has does nothing at runtime, and a null result stays null, so the later checks on ds0 and ds_zb for null or empty tables still behave the same. The other files that call the three-argument overload need the same edit so the pattern is consistent. The real check is that the project compiles with no conversion errors. Beyond that, a smoke test of GetSyscyginfo and one cached lookup through MBCode should return the same rows as before.